The test suite checks level loading and the timer running out, but nothing covers what a player does in the game. There are no tests that clearing every fire wins, that tapping water fails, that deaths are counted and an ad appears on the fifteenth, that moving to the next level saves progress and opens the right scene, or that retry reloads the saved level's scene. These flows decide whether players can get through the game, so I want tests that pin them down and catch regressions in scene selection or death counting.

Today each test sets the "level" pref and calls Program.LoadScene through the Level helper, then advances time with Frames at 1/30 of a second per frame. The current tests check the timer text and that failobj turns on when time runs out. Nothing presses a tile, calls NextLevel or tekrar, or reads the loaded scene name. I need a way to find a particular tile. The tiles are in s.objs and show their state through the Image's overrideSprite. A small helper that returns the first object whose overrideSprite matches a given sprite, or null if none does, lets the tests target "a fire" or "a water" tile without depending on board layout.

For the win case I step one frame at a time, capped at 900 frames, while DesiredEnemyQuantity is above zero. On each frame I look for a fire. If there isn't one, because the banner is still up or every fire on the current deal is already tapped, I skip ahead. When I find one, I press it and assert that it becomes s.water and that the count drops by exactly one. After the loop, one more frame should show wonobj, hide playobj and set the camera background to s.gren. The frame cap keeps the test from hanging if the win never happens.

For failure I run 31 frames, which should be just past the roughly one-second opening seen in the timer test, then press a water tile. I expect failobj, a red background and an updated "olum" count. The theory data pins two cases. Three prior deaths become four with no ad. Fourteen prior deaths become one with an ad, which is the fifteenth death. The ad call probably writes its placeholder unit id to the console in this harness, so I redirect Console output to a StringWriter and check for "YOUR_AD_UNIT_ID". That is the only visible sign of the ad here.

Scene selection needs the loaded scene name to start from null on every run, or a scene left over from an earlier test could let an assertion pass by accident. So the Level helper resets Application.loadedLevelName. The NextLevel theory covers each bracket boundary I care about, ending on the "End" scene. It also covers the wrap case: from level 40 the next value, 41, should be divided by 5, saving 8 and loading "level2".

Retry should leave the saved level at 12 and load "level3". This test file is the only place that changes, so the stubs for PlayerPrefs, Application and the ad output probably already behave this way. If any of these tests fail, I need to check those stubs before assuming the game logic is wrong.